The chat is not usable yet. The group tree stays empty, picking a group shows no messages, nothing can be sent, and a file dropped on the chat is ignored. Because no current author is set, my own messages do not show on my side of the conversation.

The chat page should list the chat groups of the client chosen when the page opens. Picking a group should show its messages in time order, each with the sender's short name. Text and a dropped file should go to that group. Closing the chat window should leave the group, so no messages from it remain.

Today the chat view model only sets up empty containers. `_currentAuthor` starts as null, `_dictAuthors` is an empty dictionary, `CurrentChatMessages` is an empty collection, and `TableGroups` hands out `_tableGroups`, which nothing ever fills. Nothing records which group is chosen, nothing asks the server for messages, and nothing sends any. The result classes already carry `ChatGroupNachrichten` and `DictUserLoginZusatzdaten`, and the request already has a `ChatGroupStammLfdNr`. So the missing part is the client-side wiring, plus two fields I still need: a list of group records in the result, and a file slot on the request.

I'll keep the chosen group in a static `CurrentChatGroupStamm`. The page, the drop handler and the window-exit hook can all reach it without holding a model reference. For the group list, I could load it once in the constructor. But the model lives behind `Instance`, while the client can change during a session. So I reload the groups each time `TableGroups` is read, with `SelectAllChatPartner`, and put each group record in its tree item's `Tag` so the selection handler gets the group back. The cost is one web call per read of that property. The page probably reads it once on open, and I should check that no binding reads it repeatedly.

`RefreshChatGroup` clears the messages first, so a null group always leaves an empty list. That is exactly what the exit hook needs: set the group to null, then refresh. When a group is set, it asks for `SelectChatChannel` and orders the messages by `DatumZeitNachricht`. A null result or a null message list leaves the list empty.

After sending, I reload the group instead of appending the message locally. That way the message shows with the server's time and in time order. It costs a round trip, but a second code path that could drift from what the server stored would be worse. Without a group, `SendMessage` does nothing.

Authors are built per login. The own login, compared against `MySession.ZugriffLoginLfdNr`, maps to `_currentAuthor`, which the constructor now creates from `MySession.UserLoginZusatzdaten.Kurzname`. Every other login gets one cached author named from the result's dictionary. If that dictionary is null or lacks the login, the name falls back to an empty string rather than throwing. One thing still needs a look: whether the instance can be constructed before the login data exists, because the constructor now reads `UserLoginZusatzdaten`.

For drag and drop, I reuse the Telerik extensions `IsValidFileType`, `GetFileContent` and `GetFileName`. If there is no group, the type is invalid, or the content reads as null, the drop is ignored. Otherwise the message text is the file name, and a `DataAblageFile` is filled from that name, its extension via `ConvertFileExtension`, the current client number, `eHerkunft.Client` and the bytes. `ChatRequest` gets a nullable `AblageFile` property, and the chat result gets `ChatGroupStaemme`, with both reset in their initialisers. The window gets an `OnChatExit` hook. The server side of `SendMessage` must accept the file, which still needs checking.

Tests should pin down the following:
- With no group, refreshing leaves the messages empty and sending makes no call.
- Messages arrive sorted by time, not in server order.
- The own login maps to `CurrentAuthor`.
- A login missing from the dictionary gets an empty name.
- The same login reuses one author.
- A drop with no group, an invalid type or null content sends nothing.
- After `OnChatExit`, the message list is empty.